After a world with trees enabled is killed, asking it for a preview map throws instead of drawing one. A killed world should still be usable for generation and previews until it is filled again, and its preview should match a fresh world's.

Right now Kill walks every cell of _structureBlocks, clears each chunk's Blocks and sets the cell to null, but the array keeps its old dimensions. The existing comment says reading _structureBlocks after Kill and before the next FillStructureBlocks throws. It also says GenerateBlock with GenerateTrees on is the only reader. GetPreviewMap probably drives GenerateBlock, so a killed Plains world, which has trees on, breaks its preview. The cause is that cells within bounds are null.

Making every reader null-check each cell would mean touching GenerateBlock's tree path and anything added later. Instead, once the cells are emptied, I replace the array with a zero-sized StructureBlocksChunk[0, 0]. I assume GenerateBlock has a bounds check, which should then skip trees until FillStructureBlocks refills the array. I still need to confirm that check covers both dimensions. A test should kill a Plains world, take a preview, and assert its pixels equal those of a fresh world with LandscapeType 1.